Mirroring a light face element from a left container to its matching right container, or the reverse, finds the wrong container, or none at all, once the container's index reaches two digits ("Left10", "Right12"). Mirroring needs to work for any container number, so that larger timelines stay symmetric.

In LightFace1ELEGroup, when a face element is edited under a parent whose name starts with "L", the code looks up the matching right container as "Right" plus the single character at position 4 of the parent name. For "R" parents it uses "Left" plus the character at position 5. That reads only one digit. A parent such as "Left12" therefore maps to "Right1", and the mirrored face is written into the wrong container. A parent such as "Right10" maps to "Left1". I'll take everything after the prefix with Substring(4) and Substring(5), so the full index carries over. I'm keeping the Find-by-name approach rather than switching to GetChild by parsed index, because it keeps the lookup unchanged for names with a single digit.

The same single-digit pattern appears in the other groups: FanSong, Sound, LightLed1 and LightLed2. There it also shows up in the int.Parse(Substring(n, 1)) calls in their delete paths, so those get the same fix. A test should mirror edits in both directions for a container with index 10 or higher and check that the counterpart with the same number is updated, and that a single-digit container like "Left3" still maps to "Right3".